The code that sets the transport's start mileage before starting, and the test-mode value, wraps plain numbers in an explicit nullable-decimal construction. The wanted outcome is that both assignments read as ordinary decimal literals. Behaviour must not change. This is a readability cleanup.

In this view model, one branch sets DataStoreTransport.Transport.MileageStart to 1 and then calls Start(true). The test-mode path sets MileageStart to 1234 and returns result. Both values are written as new decimal?(...) around a decimal literal. That form is noisy and unusual to read. A decimal literal converts implicitly to decimal?, so assigning 1m or 1234m directly produces the same non-null value. I keep the m suffix. Without it, 1 is an int and would still convert implicitly, but 1m matches the decimal type and the existing intent.

Nothing else needs to change. The comments about the start mileage being set in both branches stay accurate, and the StatusText updates and the exception handling that decides result are untouched. I'm not adding a named constant for 1234. That would be a separate decision, and this is only a spelling change. A test could check that after either path MileageStart has a value: 1 on the start path and 1234 in test mode. Those values should hold both before and after this change.